After editing a SEFAZ UF record and saving it, the UF grid sometimes shows the edited data on the wrong row. This happens when the grid's current row is not the edited record, or when the rows are sorted or grouped. The saved record should replace its own entry in the bound list, so the grid stays accurate.

Right now, after ExecuteNonQueryObjeto writes lRegistro with eTipoPersistencia.Alterar, the form takes gridUFs.DataSource as a List<SefazUFs> and overwrites the element at gridUFs.CurrentRow.RowIndex. That treats the grid's row index as the list position. The two can drift apart once the grid is sorted or grouped, or once the selection moves after the record was loaded. In that case a different entry gets clobbered and the real one stays stale. I want to find the entry by lRegistro.Id with FindIndex and replace it there. That way the current row and the view order no longer matter. If no entry matches, for example a record not yet in the list, I leave the list alone rather than guess a slot. Two other forms, for SefazWSUrls and SefazXmlWsdl, use the same pattern and get the same fix.

A test should edit a record while the grid is sorted, or while another row is current, and then check that the list entry with that Id is the one updated. It should also check that no other entry changed. A second case should cover an Id that is not in the list and check that the list is left as it was.